In the window-search routine, the local that holds the current sibling while its first-child chain is walked is named `childHWND`. The name suggests it holds a child window, and it also breaks the usual hWnd casing. That misleads anyone tracing the loop. The variable should get a name that says what it actually holds, with the search behaving exactly as before.

The loop scans up to 101 siblings, since `count` runs from 0 while `<= 100`. For each one it goes down at most 5 levels by following `GetWindowType.Child` and reads the window text at each level. Before descending it saves `hWnd` into `childHWND`. Afterwards it puts that value back into `hWnd` and steps to `GetWindowType.Next`. So the saved value is always the sibling, never a child, and the name says the opposite of its role. The comment above the loop repeats the misleading name. I'll rename the variable to `siblingHWnd`, which also matches the `hWnd` casing, and update the declaration, both assignments and that comment.

This is a pure rename, and the control flow is untouched. I'm not folding the restore-then-Next pair into one call, because that would go beyond a naming fix. The variable is local, so nothing outside this method refers to it. Since behaviour does not change, an existing test of the window search should pass unchanged, and no new test is needed.